The homepage slideshow ({SPM:flash}) shows the wrong slides. It takes the first five flash articles the database returns, not the latest ones, and then shows them in reverse. Once a site has more than five flash articles, new ones never appear. When a classid is given, articles in its child columns are left out. The slideshow should show the five newest flash articles, newest first, and include child columns, so that fresh content is what visitors see.

Right now `flash` builds a where clause of `flash=1` plus an exact `classid=` match and calls `art.GetList`. That gives no explicit ordering, so I get whatever order the database returns, probably insertion order. The loop stops after five rows and prepends each title, link and image to its string. So the slides are the first five rows, reversed. A sixth, newer article never shows, and the exact `classid` match skips subcolumns. I could add an ORDER BY and a TOP to the hand-built where string, but `st_article` already has `GetArticle`. The other tags probably use it to select by column with child columns, by flag, by the "new" ordering and by a count. Reusing it keeps the slideshow consistent with the rest of the templates. I still need to check its parameter order so that the fourth argument really is the flash filter and "5" is the row limit. A missing classid becomes 0, which I expect means all columns.

Since the query already returns the rows newest first and limited to five, the loop no longer needs its own `i < 5` cap. It should append rather than prepend, so the order is preserved. Each string still ends with a trailing "|" as it does now, so the player's input format doesn't change. The empty-result branch that strips the tag stays as it is. The test should create six flash articles, rebuild the index, and read the `spmflash0` block. It should assert that exactly slides 5, 4, 3, 2, 1 appear, in that order, which proves the oldest one is dropped. I'll update the doc comment to describe the new behaviour.